The BACnet agent source editor needs the same column sorting that the BACnet walker source editor already has. Clicking a column header should flip that column's direction, clear the arrow on every other column, and have the view model reorder the points. The grid must not sort on its own. This keeps the two editors consistent and the ordering owned by the view model.

Today the walker view's DataGrid_Sorting handler does all the work inline. It marks the event handled so the grid skips its own sort, then flips the clicked column's SortDirection and clears SortDirection on the other columns so only one arrow shows. Last, if the DataContext is a BacnetWalkerSourceEditorViewModel, it calls SortPoints with the column's SortMemberPath and the new direction. The agent editor view needs the same grid behaviour against a different view model type, BacnetSourceEditorViewModel. Copying the toggle-and-clear logic into that view would let the two drift apart.

I'll pull the grid-side part into an internal static method on the walker view. It takes the DataGrid and the event args and returns the chosen direction. Each view then keeps only its own view-model dispatch, casting the sender and passing SortMemberPath through unchanged, even when it is empty. I'm choosing a static helper over a shared base class because the views already derive from UserControl, and the only shared part is this one handler body. A test should pin down four things: the event ends up handled, the clicked column's direction toggles, every other column's SortDirection is cleared, and the returned direction matches what each view passes to SortPoints.